The plugin manager's type lookup is becoming able to return either only plugins of exactly the requested type or every plugin assignable to it, and callers now say which they want. The licence utility code, which gathers the licences of all plugins implementing ILicensedPlugin, must keep finding every such plugin, including those whose concrete class merely implements or derives from it.

In this utility class, three places (the 32/64-bit lookup near the top and the two blocks that save each licence to fileBase while checking for a running RegisterLicense process) call PM.GetPluginsOfType(typeof(ILicensedPlugin)) and then filter with OfType<ILicensedPlugin>. The plugin manager's method now takes a boolean alongside the type. From the new PluginManagerTests, passing false for ITestPlugin returns both TestPlugin and DerivedTestPlugin, while passing true for TestPlugin returns only the exact TestPlugin. So false means "anything assignable", which is what these callers need: ILicensedPlugin is an interface, and no plugin instance will have it as its exact type, so true would return nothing and no licences would be found or saved.

I pass false explicitly at all three sites rather than relying on a default, so the intent is visible and the calls still compile if the one-argument form is gone, which it probably is; other callers across the project still need a look. The OfType<ILicensedPlugin> cast stays as a harmless filter. The manager tests already pin the assignable-versus-exact behaviour; here it is enough that a licensed plugin class implementing the interface still contributes its Licenses.